In the lookup branch of the value conversion, the flag that detects whether any string in a multi-value already contains the ";#" lookup delimiter is called `ignoreEmptyVal`. The name says nothing about what it tracks and misleads readers. The code should read clearly so maintainers understand why the values get joined and wrapped. Behaviour must not change.

When the field is an SPFieldLookup, the code walks the value as an IEnumerable<string>. It sets a boolean as soon as it finds a non-empty entry containing ";#", then stops looping. If the boolean is set, it joins the entries with ValueSeparator and wraps the result as ";#{0};#". The Italian comment explains the intent: it forces the multi-value form because the ValueSeparator was probably misconfigured. The flag has nothing to do with ignoring empty values. Empty strings are skipped by the IsNullOrEmpty check whatever the flag is, so the name `ignoreEmptyVal` suggests the wrong intent.

I am renaming it to `hasLookupValues`, which describes what it records: at least one entry already looks like a lookup value. This is a local variable, so nothing outside the method depends on its name. The loop, the break and the join/format stay exactly as they are. A test could confirm the output is identical before and after. Entries containing ";#" should come out joined and wrapped, and entries without it should skip this branch.